Several game scripts use cryptic or misleading local names, such as a bare `x` for the suit texture id in the racer texture loader. The goal is descriptive names across these scripts so the code reads clearly, with no change in behaviour.

In the racer texture script, the value read from PlayerPrefs under "OpoSuit" plus the car object's name goes into an int called `x`. That value is then logged and concatenated onto "Racer" to load a texture from Resources. The name says nothing about its meaning, which is which suit or texture variant this opponent wears. Renaming it to `suitId` makes the PlayerPrefs key, the log line and the resource path read consistently. The log message text, the key string and the "Racer" prefix stay exactly as they are, because saved preferences and resource names depend on them.

This is part of a wider naming cleanup. Other scripts get the same treatment, for example `kasa`, `lBon` and `buttonPauseRec*`. Every change stays local or private, so no serialized fields or public API move. It is a pure rename, so there is no new logic to test. A quick check that the correct racer texture still loads for a given saved suit id is enough.